The price list screen cannot download anything. Its internet check points at a placeholder spreadsheet address. Each province's table gets a source "URL" that is only the table key. The check for whether a table is already on disk looks at the wrong path, so the "already have it" label is wrong. Each table should download as a .rar archive from a configurable location, and tables already present should be recognised correctly.

In KiemTraKetNoiInternet the connectivity probe calls DownloadStringAsync on a hardcoded Google spreadsheet URL that still contains YOUR_SPREADSHEET_KEY, so it can never reach a real sheet. In the loop that builds the FileDownloader.DownloadItem rows, SetSourceUrl receives "" & strKey & "", which is just the key with no host or extension. The existence test joins GetTargetFolder() & "" & strKey with no separator, so it asks about a sibling path, not the key folder inside the data folder. It then clears DoneLabel, which I think is not the status label the item actually uses; lb_DaCo probably is.

I'll read both addresses from application settings: one for the check and one as a base that I append the key and ".rar" to. This lets the host change without a rebuild, which fits better than swapping one hardcoded string for another. The two new settings entries have to be defined, and the download base has to end in whatever separator the server expects. For the folder test I'll use IO.Path.DirectorySeparatorChar. I still need to check whether GetDataFolder() already ends with a separator; a doubled one is probably tolerated by Directory.Exists, but it's worth confirming. I'll also confirm the completed archive is unpacked into a folder named after the key, since the folder-exists check relies on that.

A test should pin three things: the source URL equals the base plus key plus ".rar", the path checked is the data folder, separator and key, and lb_DaCo is emptied only when that folder is missing.